The main window counts the examinees on a test's child entries without saying which database type holds the scoring data. That data lives in SQLite files, so the count has to be taken against SQLite. Otherwise the right namelist base is not found. Leftover imports for Google API and memo-list features the window no longer needs should also go.

Today, when the window looks for a namelist base among a test's children, it calls NamelistEntity.GetExamineeCount with only the connection string and the child id. The first child with a count above zero becomes namelistBaseParentID. Since the scoring data is kept in SQLite files, the lookup should say so. Without that, it probably relies on some default backend and can miss the child that really holds examinees. I'll pass the partial class's settingDbType, which is a const set to SQLite, as a third argument. That keeps the choice in one place instead of writing the enum inline at each call. GetExamineeCount needs a matching overload or parameter, and that signature still needs a look.

While I'm here, I'll drop the GoogleApiControler and MarkKun3.MemoListCreator usings, once I confirm nothing in this file still refers to them. I'll also call GetNamelistBasePropertiesDt without the `this.` qualifier, which works the same for an instance method as for a static one. That needs checking too. A test should pin down that a child with examinees stored in SQLite is picked as the namelist base.